The async X12 validator component no longer works cleanly against the current async engine. Every event it raises (start and end of interchange, functional group, transaction and loop, segment, resolve schema, error, validation error) fills in the event's Charset from the engine, and the methods that load a schema from a stream and set the input stream hand the caller's stream to the engine. Both of these now fail to reach the right engine members. The component should build again, events should report the engine's charset, and stream-based schema loading and validation should work as before.

Each Fire method in this class follows the same pattern. It checks that a handler is attached, builds the matching X12validator…EventArgs, sets e.Charset from obj.j(), copies the event arguments into the underscore fields and raises the event on the right synchronization context. LoadSchema from a stream and SetInputStream each wait on their guard, pass the cancellation token to the engine through obj.n, and then await obj.IJ(schemaStream) or obj.M(inputStream) with the stream exactly as the caller gave it.

The engine has changed underneath these calls. The charset getter j now lives on JY. Either obj's declared type no longer exposes j() the way these calls expect, or it declares its own member under that name, the way uB hides a base member with "new void L". The stream-taking engine methods now expect the engine's own stream type, JaJ, which the new helpers also use: uP reads a JaJ to delimiters, Jv hashes a JaJ, and uB moves data from one JaJ to another. Because the caller's stream is not implicitly a JaJ, the two stream calls no longer bind. I'm inferring the exact reasons from how the calls have to be written now, and I still need to check obj's declared type to be sure.

The smallest fix that keeps the component's public surface unchanged is to make these calls explicit. I'll call j() through a cast to alviVia.JY, and pass each stream as (alviVia.JaJ). I could instead change obj's field type or add a charset accessor on the component. That would touch every other use of obj in the class and reach further than the problem does. Changing the public parameter types of LoadSchema and SetInputStream would break callers. A cast at each site keeps the edit local and easy to compare with the other validators.

The VDA validator has the same Fire methods with the same obj.j() calls, so it gets the same cast. It probably needs the same stream casts too, and I should check the other async components that share this template for the same two patterns. The cast to JY only holds if the engine object really is a JY at runtime. If it is not, every event would throw InvalidCastException before any handler runs. I need to confirm what type obj is created as.

For the streams, a null stream should still reach the engine as null if JaJ is a plain reference downcast. If the conversion is a user-defined explicit operator, I need to check what it does with null. A stream that is not a JaJ and has no conversion would now fail at the call, not inside the engine. The behaviour around it does not change: the guard wait, the obj.n cancellation handoff and the catch of alviVia.Jqo that leads to CheckCancelException all stay as they are.

Tests should attach a handler to each event and check that the Charset on the args equals the charset the component is configured with, alongside the existing tag, control number, count and full segment values. A second pair of tests should load a schema through the stream overload and validate a document supplied through SetInputStream. They should check that the expected segments and validation errors come through, and that cancelling through the token still shows up as a cancellation.